Logging calls across the TFS/VSO integration use a mix of level names for the same severity, such as INFO, LogError, Exception, ERROR, Critical and PROFILE. Every caller should use one consistent, Pascal-cased set of log levels so the code builds and severities mean the same thing everywhere.

In this file, RunQueryForHorizontalMatrix logs at its start and again after the stopwatch stops, both times with `LogLevel.INFO`. Elsewhere, callers pass `LogError`, `Exception`, `ERROR`, `Critical` and `PROFILE`, and the helper's switch dispatches on `ERROR`, `INFO`, `WARN` and `DEBUG`. The enum is moving to a single set of names: `Error`, `Info`, `Warn`, `Debug` and `Fatal`. Any caller still using an old name will stop compiling, so both calls here become `LogLevel.Info`. The message text and timing output stay the same.

I am renaming call sites rather than keeping the old names as aliases. Aliases would keep the duplicate severities alive. The other callers get mapped as well: the error-like names go to `Error`, `Critical` goes to `Fatal`, and `PROFILE` goes to `Debug`. Because the helper's switch only handles four levels, I still need to check how it treats `Fatal`. Files not covered here probably also need a search for the old names. A test should pin down that each level reaches the matching logger method.